Multi-element Modbus writes produce wrong request headers. Writing a 32-bit value reports half the register count that is actually sent. Writing several coils gets a truncated byte count and no byte-count field in the frame. Devices reject or misread these requests. Writes need to match the Modbus spec, and tests should cover them.

Right now GetWritePacket puts m_NumberOfElements straight into the quantity field and computes the byte count as (m_NumberOfElements * m_BitsPerElement) / 8. For "L40001" with two elements that gives a quantity of 2 but 8 data bytes. GetReadPacket already treats a 32-bit element as two registers, so the write side should do the same whenever m_BitsPerElement exceeds 16. For coils the division is also wrong: ten 1-bit elements give 10/8, which the conversion to a byte does not round up to 2. Integer division with +7 rounds up to whole bytes. I also need to fix the ModbusPDUFrame data constructor. It only appends the byte count for function code 16, so a function 15 coil write loses that byte.

The test should cover several cases. First, a 32-bit register write with a quantity of 4 and 8 bytes. Second, ten coils from "00020" with address 0x13, quantity 0x0A and byte count 2. Third, the full function 15 frame bytes with the count byte placed before the data.